Importing a network from the default CSV format needs more coverage. Airway ids are not always numeric; a mine plan can carry an id like "Ш-2". When a rib resistance column is present, the imported resistance should be the airway's net resistance, meaning the jumper resistances from the optional jumpers file are taken off. With no jumpers file, nothing is taken off and text ids are kept as written. A jumper row naming a text id should not attach to any airway. Separately, a Ventsim TXT row whose door and fan cells are empty should import with no bulkheads and no traction sources.

The importers already have integration tests in this class. They use a WriteFile helper and a Read helper that run an import task and return ribs with Id, Resistance, Bulkheads and TractionSources. What has no test yet is how ImportCsvDataDefault handles HasRibResistance when the jumpers file is absent or present, and how it handles ids that are not integers. I want those behaviours pinned before anyone touches the parsing.

The first test writes three nodes and two ribs. One rib has id "5" and resistance 0,5. The other has id "Ш-2" and resistance 0,25. Both use comma decimals with the ";" separator. With HasResistance false and no jumpers, I expect ids "5" and "Ш-2" back, with resistances equal to data.RibResistanceUnit.InternalValue of the raw figures. I convert through the unit because the internal scale may differ from the file's unit. Next I switch on HasRibJumpers and give a jumper file. It has a row for "5" with jumper resistance 0,2 and a row for "Ш-2" with 0,1. My reading of the intended behaviour is that rib 5 ends up at InternalValue(0.5) − InternalValue(0.2). That is a floating subtraction, so I compare to 12 digits. "Ш-2" should stay at InternalValue(0.25) with empty Bulkheads, because its jumper row matches no airway. I assume the jumper matching is numeric-only. That still needs a look in the task code. If the code does match text ids, the test will fail, and that tells me which behaviour is current.

The second test covers Ventsim TXT. I build a MAIN block with a header row and one data row. The Resistance Type and Pressure Fan cells in that row are empty tab fields. The edge case is empty cells being read as a zero-valued door or fan, when they should mean none. I assert that Bulkheads and TractionSources are null rather than empty. I am guessing null is the current convention for "absent" in the Ventsim path; I'll check it against the importer.

No production code needs to change for this. Only tests are added. They pin down the net-resistance subtraction, keeping text ids, jumper rows that match no airway, and treating empty Ventsim cells as absent.